In the device table, the PCIe-5510 and PCIe-69814 entries point at config forms written for other cards: a 5113 form and a PXIe-9813 form. Opening AI settings for either card fails or configures the wrong task. Each card should open its own AI config form on its own task.

The DeviceConfig registrations pair a SupportDeviceType with an AITaskType and, for some cards, an AITaskConfigFormType. For JYPCIe5510, the task type is SPJYPCIe5510AITask, but the form is JYPCIe5113AIConfigForm. For JYPCIe69814, the task is SPJYPCIe9814AITask, but the form is JYPXIe9813AIConfigForm. The test comment says a form named for another card's task fails its cast, so these entries probably throw on open instead of showing settings. This looks like copy-paste from neighbouring entries. I'm fixing it by pointing each entry at its card's own form, JYPCIe5510AIConfigForm and JYPCIe9814AIConfigForm. I'm not making the forms tolerant of foreign task types.

The 9814 form's Frame handling also needs to set AIMode.Finite instead of Normal, in both the OK path and cbMode_SelectedIndexChanged. Its comment must stay in step with that.

Tests should add JYPCIe69814 to the settings round-trip. A separate test should check that every table entry with a config form opens visibly on board 0. JalnoTia is the exception, because it fails at the driver's card check first, and that failure deserves its own assertion.